The GSI command parsing tests are split across three small test methods: one for GET requests, one for SET and CONF requests, and one for the single-letter power commands. They all check the same parser through the same helper. The other test classes in the suite are being consolidated the same way. These three should become one test that reads as a single description of how requests are parsed, with no loss of assertions.

Right now there are three facts. GetRequestIsParsedIntoFunctionAndWordIndexes parses "GET/I/WI21/WI22/WI31" and checks the kind, the Immediate function and the three word indexes. SetAndConfRequestsCarryWordIndexAndValue checks "SET/41/1" and "CONF/70". PowerCommandsAreSingleLetters checks "a", "x", "b" and probably a few more letters after those. Each one only calls Parse and asserts, with no setup of its own. So splitting them buys nothing, and the rest of the suite (GetOpt, corner types, geometry) is being folded into fewer facts with descriptive names. I'll merge these three into one method, RequestsAreParsedIntoTheirCommandWithFunctionWordIndexesAndValue.

The local names don't clash (l_Command, l_Get, l_Set, l_Conf), so the bodies can just be joined. The old test name about power commands becomes a short comment above those assertions so the intent stays readable. Every existing assertion has to stay exactly as it is: the Get kind, the CGsiCommandGet type, Immediate, the three word indexes, DistanceUnit with value 1, Rs232Baudate, and each power letter. I'll keep the power-letter assertions that follow "b" unchanged. One thing I accept: a failure early in the method now hides any failures after it.